The error page crashes whenever a request arrives without an Accept-Language header, or with a language tag the framework cannot turn into a culture. Instead of showing the localized error message, it throws. It should still render, falling back to the default culture.

Page_Load sets both CurrentCulture and CurrentUICulture straight from Request.UserLanguages[0] through CultureInfo.CreateSpecificCulture. When a client sends no Accept-Language header, UserLanguages is probably null, or at least empty. Indexing it then throws before the page sets any text. A header value such as "en-US;q=0.8" or a made-up tag can also make CreateSpecificCulture throw an ArgumentException. This is the page that is meant to report errors, so it must not fail on headers it does not control.

I will guard the culture assignment with a null-and-length check and catch ArgumentException around the two CreateSpecificCulture calls. If either check fails, the thread keeps its existing culture and RM.GetString resolves against the thread's existing UI culture. I am catching only ArgumentException, not every exception, so that unrelated failures still surface. Tests should request the page with no Accept-Language header, with an invalid tag, and with a valid tag. The first two should render the fallback text, and the valid tag should render localized text.